The service that maps module port action definitions into result objects fills the port action number in three places: the single lookup, the list query, and the array query. Each time it converts the port action definition's number to the port action type enum by hand. That is noise now that the number already has the type the result property expects. The three mappings should assign the value directly. The returned objects and the query results must stay exactly as they are.

In all three projections, `RefNrPortAktionDefinition` gets `PortaktionDef.Nr` through an explicit `(EnumPortAktionTyp)` cast. That happens in the `FirstOrDefault` lookup, in the joined query reached through `result.Join3`, and in the `ToArray` query. The code compiles today, so the target property must accept an `EnumPortAktionTyp`. For the direct assignment to compile with nothing else touched, `Nr` must already be assignable to that property. Most likely the entity's `Nr` is already typed as `EnumPortAktionTyp`, which makes the cast a no-op. I still want to look at the entity and the DTO to confirm the types line up. If the entity were a plain integer, dropping the cast would just fail to compile, and no other file is meant to change here.

I am removing the cast, not keeping it as "documentation". A redundant cast hides later type drift. If someone changes `Nr` back to an integer or to another enum, a cast would quietly force the conversion. A direct assignment makes the compiler flag the mismatch. These assignments sit inside query projections, so the cast could in principle show up in the translated expression. With matching types, removing it should not change the query the provider generates or the values it materialises.

The risk is low. Nothing else in these projections changes: the names, descriptions, device-definition ids and `ModulAktionTyp` are all assigned as before. A test should load a port action definition through each of the three paths and check that `RefNrPortAktionDefinition` equals the stored `Nr` as an `EnumPortAktionTyp`. It should include a value other than the enum's default, so a silent mis-mapping cannot pass.